The server-event and search enums have been renamed. ServerEventActionType and ServerEventItemType now use lowercase members such as add, delete and document. This service still uses the old names, so it no longer compiles. It needs to build again, with its create and delete notifications keeping their meaning.

Right now this service sends an activity event after a create, using ServerEventActionType.Create. After a delete it sends one with ServerEventActionType.Delete. It builds the ServerEventMessageDTO with Item set to ServerEventItemType.Document. These members have been renamed, and the same renaming is happening in the sibling services: offline items use add/delete/offline, reminders use document/folder, and the search service uses search/modify. So these references no longer resolve. The fix is to map each old name to its new counterpart: Create to add, Delete to delete, Document to document. I would not add aliases or a translation layer, because every other caller is moving to the lowercase names directly.

The behaviour has to stay the same. The event still goes out only after the create succeeds. A throw from sending still reaches the caller. The delete path still returns true after announcing. The renamed members probably change the serialized event names that clients see, so the client-side handling of the action and item names still needs a look. A test should check that create and delete send a message with Item document and the matching action.